The manager's routine run leaves three jobs unfinished. After the cash movement is written off, nothing checks for a cash-register closing left by the previous version of the system. The "Fechamento Guardião" step sends nothing. Pending fiscal documents (NFC-e XMLs recorded in gw_fiscal) never reach the provider. Each pending fiscal file should go to the provider zipped together with its records and then be marked as exported. A record whose file cannot be found should be marked with an error so it is not retried forever. Without this, fiscal data and closings stay stuck on the store's server.

Three places in cls_gerenciador do nothing today. The Try block that follows `vendas.FechamentoCaixa.BaixaMovimentoPendente` is empty. `EnviaFechamentoGuardiao` wraps an empty Try. `ArquivosFiscais` is also just an empty Try/Catch. The first two are simple. I set `_statusOperacao` so the operator sees "Verificando Fechamento Versão Anterior..." and then call `ImportacaoFechamentoVersaoAnterior()`. I keep that call inside its existing swallow-all Try, so a failure there does not stop the rest of the run. `EnviaFechamentoGuardiao` delegates to `ProcessaEnvioFechamentoCaixa()`, so the operations step and the closing-send logic share one code path. The closing test should then call `EnviaFechamentoGuardiao` rather than the inner method.

For the fiscal files, I read the rows from gw_fiscal where `exportado=0` for the store's IdLoja, in id order. I take each file name from the text after the last "/" of `caminho_servidor` and copy the file into a temp folder with `CopiaDoArquivoFiscal`. If the copy works, I add its bytes to a ZipFile. If not, `EditaOcorrenciaArquivoFiscal` flags the record and I drop the row from the DataTable. The loop runs over `dt.Select()`, which is a separate array, so removing rows during iteration is fine. If nothing is left, I exit before saving an empty zip.

Otherwise I save the zip under a name built from "FISCAL", the store id and a timestamp. I send the serialized DataTable and the zip to the provider, store the zip name on the records, and mark each one exported. If the send throws, the records are probably still at 0 and are retried on the next run. The error text and exportado=2 probably come from the existing helper, and I need to check that. The test should set up one present file and one missing file. It should assert that the zip holds only the present file with the right content, that the posted body contains the records, that the zip name is saved on the sent record, and that the missing one ends up flagged.